The LDF/NCF parser builds a tree for strings, identifiers and the "INT | FLOAT | STRING" values, but it does not hand the matched text back to the caller. Anything that needs a node name, a signal's response_error name or a value then has to dig the token out of the tree itself. I want char_string, identifier and real_or_int_or_string to report the text they matched: the STRING text with its quotes kept, the ID text, and the literal text of the value. The trees they build should stay as they are. Parsed files can then be turned into node, signal and frame info directly.

Right now the rule methods char_string, identifier and real_or_int_or_string each wrap the matched token straight into a tree node and throw the token away. OneOf makes this worse for the alternation cases. It checks LA(1) against the allowed types, consumes the token, clears errorRecovery, and returns adaptor.Create(token). That is an opaque object, so a caller cannot read the text without asking the adaptor. For char_string and identifier the token comes from MatchToken, and it is passed inline to adaptor.Create and lost.

The change I want is for OneOf to return the IToken itself and let each caller create the node. The simple alternation rule with INT | HEX then calls adaptor.Create(OneOf(INT, HEX)), so its tree stays the same. In the three text rules I keep the token in a local, add adaptor.Create(token) to the root as before, and set retval.Value = token.Text. An alternative would be to read the text back from retval.Start, or to have OneOf return both the tree and the token. Returning the token is the smallest change, and it makes OneOf consistent with MatchToken, which already yields a token. Keeping the quotes in the STRING text is deliberate. I will say so in the summary comment so callers know they must strip them. The comments on the identifier and real_or_int_or_string rules will note that Value holds the text too.

The return classes char_string_return, identifier_return and real_or_int_or_string_return need a Value member. I still need to check whether they have one or whether I add it. Every other caller of OneOf has to wrap its result in adaptor.Create now, so I'll search for all uses. On a failed match OneOf throws MismatchedSetException before anything is consumed, Value stays unset, and the catch still turns the tree into an error node through Failed. Callers should treat Value as meaningful only when parsing succeeded.

Tests should parse a real LDF and an NCF and check values that depend on this text. Examples are node names like "LSM", subscriber lists, the response_error signal "LSMerror" in the NCF status management, and frame names carried into the converted properties. The tests should also confirm that the tree output is unchanged, for example by checking that no syntax errors are reported on the sample files.